The BAS facades expose only part of what their business objects can do. Reference caches, metric units, parts and archive processes still lack remote calls. Those calls are needed, and each facade should reuse a common unwrap-and-wrap pattern rather than copying it into every method.

Today BFBAS870 and BFBasProcess derive directly from BFObject. Each method repeats the same steps: unwrap the parameter, create the business object, pass it the user context, then wrap a ServiceReturn around the result. I am about to add many methods, including reason, crule, digest, code and ATP rule refs on BFBAS870, plus calendar and part processes on BFBasProcess. Copying that pattern into each one would be noisy and easy to get wrong. So I am putting a shared abstract base, BFBasObject, under BFObject with _NewBO<T> and _Return. Both classes will inherit from it.

I am also making both classes partial, so the new methods can live in a separate file and the existing methods stay untouched. BFBas and BFCalendar move to the same base. BFPart does too, but it stays non-partial and gets its new methods added in place. I am not changing the existing hand-written methods. Tests should check that each new call reads the right parameter key with the right cast, for example "ID" as int. They should also check that the return still comes back wrapped the same way as the old methods' returns.